Twitter login crashes or misbehaves when the puzzle service fails or returns a body that isn't a numeric user id. It also stores the wrong first name for Twitter users. A failed login should be logged and leave no half-set user. The name should come from the Twitter profile.

Right now the Twitter LogOn coroutine yields on the request and then passes client.text straight to Convert.ToInt32. It never checks whether the request succeeded. An error page, an empty body or any non-numeric text throws inside the coroutine, and nothing useful gets logged. Separately, the user built from the Twitter manager takes FirstName from instance.name. That is probably the object's own name, not the Twitter user's. The profile name lives on userInfo.name, next to userInfo.id, which is already used for SocialId.

I'll use the same guard as the companion login code: NetworkAdapter.IsSuccess combined with int.TryParse. I'll set user.UserId and GameSettings.Instance.User only when both pass. Otherwise I'll log client.error through JPLog.Error. On a 200 response with non-numeric text, client.error is probably empty, so the log line is thin, but the user stays unset. The doc comment needs to drop the note about throwing. Tests should cover a failed request, a successful non-numeric body (no user stored, no exception), a numeric body (user stored with that id), and FirstName matching the profile name.